The block comments in the import and export handlers use unclear "I SPlanStep (Import)" / "II SPlanStep (Export)" step labels. These say nothing to someone reading the code. They should be replaced with comments that describe what each section actually does. Behaviour must stay the same.

The import handler opens an AdvObject scope and registers actions such as "sample" and "open" in BaseActions. It then calls UltraObjectHandler.LoadAndAction and switches on _UltraAction. The export handler also calls LoadAndAction and then goes on to build the export. The comment heading each section is a numbered "SPlanStep" label. The name is unclear, and the numbering doesn't follow the code either: the export method's only marker is "II". A reader learns nothing about the step from it.

I'll rewrite only the comment text, keeping each comment in its existing position. For import, the first comment says these are the actions the object handles, and the second says we dispatch on the requested action. For export, the comment says we load the action and then build the data. I considered deleting the comments outright, but short descriptive headers still help in methods this long. No code changes, so no test is needed beyond confirming the file still compiles. Any other "SPlanStep" comments elsewhere in the file still need a look for consistency.